The function_call rule keys its backtracking memo, and numbers its no-viable-alternative errors, with token-type constants such as D_ and SERIAL4_SYM. Those values follow the token vocabulary, not the rules or decisions. When the vocabulary shifts, memo keys can collide with other rules and error decision numbers drift. Each rule should use its own fixed memo key and decision number.

Right now function_call checks AlreadyParsedRule(input, D_) on entry and calls Memoize(input, D_, function_call_StartIndex) in its finally block. Both no-viable-alternative paths build NoViableAltException with SERIAL4_SYM as the decision number. The names are unclear for this use. They are token types, so their values depend on where those tokens sit in the vocabulary, and nothing ties them to this rule. If D_ happens to equal another rule's memo key, a speculative parse of one rule could short-circuit on the other's stored result. The same reasoning applies to the other rules that key their memos this way, such as simple_expr, predicate and load_data_statement, so they get the same treatment.

I am replacing them with fixed integers: 193 as function_call's memo key and 615 as its decision number. The entry check and the Memoize call must use the same key, or re-entry stops short-circuiting. 193 also has to stay distinct from the neighbouring keys, such as simple_expr's 192. I should check that the memo table is sized to cover these rule indices. A test should cover two cases. First, re-entering function_call at the same index under backtracking returns early. Second, bad input makes the NoViableAltException report decision 615, with the states and k values kept as they are.